When a typed coroutine yield finishes, the returned value and the GotValue callback arrive only after the yield is already marked Finished and its Completed event has fired. Completion handlers should be able to read the coroutine's return value, so it must be stored first.

The base yield's step method returns false on some early paths. Otherwise it sets State to YieldStateType.Finished, raises Completed if anyone subscribes, and returns false. The generic subclass's step method returns true while the coroutine is still running. Only after that does it check whether Coroutine.Current matches _returnType, cast it into _value and call GotValue. The flow probably goes through the base method first, so by the time _value is set, Completed has already run and any handler reading the value sees a stale default. Reordering inside the subclass can't fix this, because the base class owns the moment of finishing.

So I'll add a virtual hook in the base class that does nothing by default. The base calls it right before setting State to Finished. The subclass overrides it and moves its capture-and-notify logic there, and its step method just returns false once the coroutine is done. The type check stays strict: a null Current or one of a different type leaves _value untouched and GotValue is not called. A test should subscribe to Completed and assert that the typed value is already available there, and that GotValue fires before Completed.